In the manual registration right-menu code, the loop that builds a toggle row for each entry in Locations keeps the current entry in a local named `data`. That name is vague. Rename it so the loop reads clearly, with no change to how the rows are built or behave.

The loop runs over Locations by index. For each entry it builds a RightMenuRowToggleInfo<ManualRegRowData> and sets four things from it: the left icon, from GetLocationResourceId of the entry's LocationType; the text, from LocationFullName; IsChecked, true when the index equals mCurrentLocationPosition; and Value, the entry itself. It then yields the row. The local holding the entry is called `data`, which sits awkwardly next to the ManualRegRowData type and the row's Value. It hides the fact that each item is a location. Renaming it to `location` makes every property access read as what it is.

This is purely a local rename inside one loop body, so nothing outside the method needs to change. Behavior must stay identical: same icon lookup, same text, same checked index comparison, same object yielded as Value. No new test is really needed. Existing coverage of the menu rows, if any, should still pass, and the build confirms that every use was renamed.